The GL/cost-centre report settings object has no way to carry the list of pay codes that must be left out of the cost-centre split. Those codes therefore can't reach the report logic over the service boundary. We need that exclusion list stored with the other report options and passed through with them, so that the excluded codes stay out of the split.

The settings class already has serialized string properties like the GL report type, with private backing fields set to string.Empty. Nothing in it holds the exclusion list. So the callers that build the cost-centre split have nowhere to put the codes. I'll add a [DataMember] string property following the same get/set pattern, backed by a field initialised to string.Empty. I'm keeping it a preformatted quoted, comma-separated string ('CODE','CODE2') rather than a collection. The consumer probably drops it straight into a SQL IN clause, though I still need to look at that code.

One edge case matters. The neighbouring database-name comment warns that a client that omits a member gets null after deserialization, not string.Empty. That will apply here too, so consumers must treat null and empty the same way and must not produce an empty IN (). A test should check that the property round-trips through serialization and that a payload without it is handled without error.